Two bugs in the explosives screen. First, when several cartridge rows are selected and deleted, the in-memory explosives list drops only the first selected cartridge. The others remain until the form reloads. Second, after the extra-costs total is recalculated, the follow-up refresh is keyed off the first attenuation grid cell. That is the wrong source, and it fails when that grid is empty. Both should use the right data.

In the cartridge delete handler, after `DatabaseInserction.minimumOfExplosives()`, `allExplosives` is filtered against the name in column 2 of `SelectedRows[0]` only. The grid lets several rows be selected, so the other deleted cartridges stay in `allExplosives` and `fillDatagridCartridge()` shows them again. I'll make the filter drop any explosive whose name matches column 2 of any selected row, comparing with `ToLower()` as now. I'm not rewriting the earlier part of the handler. Whether the database delete above already loops over every selected row still needs checking, or the grid and database will disagree. A test should select two cartridges, delete them, and assert that neither name remains in `allExplosives`.

In the extra-costs block, the label total is computed from the grid's `DataSource` list. Then `mountExtraCost` is called with an id parsed from `dataGridViewAttenuation[0, 0]`, which belongs to a different grid. If that grid has no rows, the call throws, and otherwise the id is probably wrong. The id should come from `extraCost.First().Id`. `First()` still throws if `extraCost` is empty, and the surrounding catch absorbs that, so I should confirm `extraCost` is always populated at this point. A test should check that `mountExtraCost` receives the first extra-cost id.